The chat slot layout in baseCharacter hardcodes the literal 2 for the appetite dimension and spells the total count as raw numbers. The slot calculation and ChatCount should both come from the named per-dimension counts, so that changing one dimension keeps every slot index consistent.

Right now ChatCount is written as 3 * 2 * 3. The slot calculation already uses ChatMoodCount and ChatRandomCount, but for appetite it still uses a bare 2, both for the modulo and as the stride when combining mood and appetite. If anyone changes the appetite dimension, or the mood or random counts, the total and the index math can drift apart and produce overlapping or out-of-range slots. I plan to add a ChatAppetiteCount constant next to the existing ChatMoodCount and ChatRandomCount. ChatCount then becomes their product, and the slot function uses that constant in place of the literal. This is better than just fixing the comment, because the numbers can then only be changed in one place.

The values stay the same, so existing slot ids should not move. Negative mood or appetite still gives a negative slot, as the comment notes. I am not touching that here. A test should check that ChatCount equals the product of the three counts, and that the largest valid mood, appetite and id map to exactly ChatCount minus one. Callers that assume a literal 2 for appetite probably need a look.